The design-rule checks in the SDK_V510 engine still refer to an older set of enums: a result value named WARNING, per-stage nested enums for control mode, speed sensor, current reading topology, comparator inverting input and DAC output function. The rest of the engine is moving to shared definitions such as eTypeSensor, eCurrentReadingTopology, eInputType and the DAC tool's function enum, and these old references are on their way out. The checks need to use the shared definitions. Users must see exactly the same pass, warning and failure results and the same messages as they do today.

These check classes compare raw integers read with Params_Lookup against enum members cast to int. The position-control check looks for PosCtrl with a main sensor other than quadrature. The two OCP resource collectors gather the comparator pins or the DAC inverting-input pins for each current-reading topology, and they report duplicates. The DAC-emulation check looks for either DAC output set to the timer-emulated function. The protection checks start from WARNING when always is set, and otherwise from NONE.

The problem is that these comparisons go through enums nested in DriveManagement, SpeedPosition, PowerStage and ControlStage, plus eResult.WARNING. The engine is moving to shared types, and the neighbouring files are dropping Bin2XML.MC_Var and Tune_ST_Enums in the same way. The DAC-emulation check already casts the topology to the shared eCurrentReadingTopology a few lines after its function test, so this file is half-migrated. The plan is to switch every reference to the shared type and keep the logic as it is. The always default becomes eResult.WRN. Control mode comes from MC_DriveManagement.eControlMode. The quadrature sensor becomes eTypeSensor.ENCODER. The OCP inverting-input test uses eInputType.DAC, which is the same member the SDK_V501 OCP check uses for "DAC selected for OCP". The timer-emulated function becomes MC_Base_Tools.DAC_Tool.eFunction.Debug.

The risky part is the topology mapping. ICS_1ShORT maps to THREE_SHUNT, ICS_2SH maps to ICS, and ICS_3SH maps to ONE_SHUNT. These pairs are set by the integer codes each parameter stores, not by their names. The old name ICS_3SH sits oddly next to ONE_SHUNT, so I have to check that the shared member has the same integer value as the old one in every pairing. If they differ, the comparator lists would silently change which phases they collect. The same applies to TimEmulated and Debug, and to Comparator_output_OCP and DAC. The comments in these methods still use the old topology names. The values matter more than those labels, but they should still get a look so they don't mislead later.

An alternative would be to keep the old nested enums as aliases. That leaves two sources of truth, and the other files are clearly removing them, so a direct switch is cleaner. I am not touching the control flow. The G4 DAC-for-OCP check still returns NONE for parts other than G474 and G431. The null check on chain still comes after the cast in the voltage checks. Reordering things would change behaviour, and that is outside this task.

Edge cases need care. Under the topology the code now calls THREE_SHUNT, three entries are added, phases U, V and W. Under ICS only U and V are added, and ONE_SHUNT adds only phase U, so a clash can never be reported within a single motor there. When both DAC outputs are emulated and resolve to the same timer channel, the existing message is reported. When only one output is emulated, the other channel is an empty string, so there is no clash. Other files that use these enums probably need the same migration, and I need to confirm that no remaining reference to the old types compiles only by accident.

Tests should pin down the outcomes. PosCtrl with a non-encoder main sensor returns caller.Result and notifies on "Main - Sensor selection", and with always set a passing case returns WRN. For each topology the OCP collectors should return the expected pin lists, and a duplicate should produce the "Comparators ... used ... for OCP" or "DAC channels ..." message, including the motor suffix. The DAC-emulation check should report a clash only when both outputs are emulated on the same channel.